The ParameterEditorUserControl wrapper's PerformLayout and SelectNextControl should take this library's Windows Forms control wrapper, as their documentation says. Today the bare Control name in their signatures can bind to a different Control type, so callers cannot pass a Windows Forms control.

Inside the VallaRel.Web.UI.Design.WebControls namespace, PerformLayout and SelectNextControl declare their control parameter as plain Control. The XML docs name System.Windows.Forms.Control, and the inline comment says affectedControl is this library's Control wrapper, converted to the framework Control before forwarding. A bare Control here probably resolves through the enclosing VallaRel.Web.UI namespaces to the web Control before any imported Windows Forms name is considered. That gives the wrong parameter type, so callers cannot pass a Windows Forms control, and the forwarding conversion may not apply.

Adding or reordering using directives is fragile because namespace nesting wins over imports. So I'll fully qualify both parameters as VallaRel.Windows.Forms.Control and leave the rest of each signature unchanged. Other members in this file that take Control still need a look for the same problem. A test should call both methods with a Windows Forms control, including null for affectedControl, and check that the call reaches the wrapped user control.